When the app is holding the internet (blocking all traffic until a VPN is up), connecting WireGuard or OpenVPN cannot reach the VPN server. The hold also stays in place after a tunnel connects, including when an external VPN is adopted. The wanted behaviour: while a hold is active, a connect attempt lets traffic through to that profile's VPN servers only. A successful connect ends the hold. A failed connect restores the full hold. This matters because the leak protection currently locks users out of the very VPN meant to lift it.

Today the WireGuard and OpenVPN connect paths in RuntimeCoordinator call EnsureEntitled and EnsureNotBusy, then go straight to the tunnel service's Connect. They only work out the tunnel endpoints afterwards, when passing them to EngageVpnLeakGuard on success. Nothing touches the internet hold. If _internetHold is active, the connect traffic to the VPN server is blocked, and a tunnel that does come up leaves the hold behind. The external-VPN path also engages the leak guard without releasing any hold.

My plan is to compute the endpoints once, before connecting, with GetWireGuardTunnelEndpoints or GetOpenVpnTunnelEndpoints. I narrow the hold to those endpoints and reuse the same list for EngageVpnLeakGuard. That avoids parsing the profile twice, and the narrowed hold and the guard then agree on which servers are allowed. The endpoint helpers return an empty list on parse failure instead of throwing, so narrowing never breaks a connect.

After Connect, I settle the hold. A connected tunnel releases it and logs that, and anything else re-engages the full hold. For OpenVPN, "connected" must also require a non-null AdapterName, which matches the condition under which the guard is engaged. Otherwise the hold could be released with no guard in place. For the external VPN, I settle as connected just before engaging the guard, since by that point the reason checks have already passed. Both helpers must do nothing when no hold is active, so the ordinary flow stays the same.

Tests in the coordinator rig should cover four things. With a hold active, a connect narrows it to the profile's server. A connected result releases it. A failed connect re-engages it. With no hold, the hold is never touched.